Edits typed into the editor shown in the main panel get lost in two cases. When the client is saved (Soluzione > Salva) while an editor is still open, its fields never reach the RAM, so the saved programming misses them. When an item is pasted onto another, the editor on screen later writes its old fields back over the pasted values. Saving should store what the user sees on screen, and pasting should keep the pasted values, whichever node is currently selected.

The paste handler toolStripMenuItem2_Click checks IsCompatibile and copies the source item onto the target with the Copia* helpers. Afterwards it reopens the editor only when the selected node's key equals sKeyPaste. The editor in mainPanel is still alive while the copy runs, and it writes its fields into the RAM when it closes. So reopening it, or closing it later, puts the stale fields back over the pasted values. On save, nothing at all closes the open editor, so unsaved screen edits never get into the RAM.

For paste, I will close the form in mainPanel.Controls[0] and clear the panel before copying. Its screen is then kept first, and the copy comes after it. Then I re-run ultraTree1_AfterSelect whenever any node is selected, not only the paste target, since the panel is now empty and has to be refilled.

For save, I will add a public SalvaEditor. It reuses AfterSelect on the current selection when the panel has an editor and a node is selected, because AfterSelect already closes the shown editor and opens the selected node's editor again. The shell's SalvaCentrale2 calls it before SaveProgrammazione. This is better than writing a separate "flush" into each editor, which would duplicate what Close already does.

The edge cases are an empty panel and no selection; both are guarded. The test should paste phone 1 onto phone 2 while phone 2 is shown, then type phone 3's number in its open editor and save. It should check that the reloaded RAM holds both numbers.